The using directives in this business-layer file are out of date: they pull in namespaces the file no longer uses, and the name Restrictions is ambiguous between imported namespaces. I want the imports trimmed to what the file needs, with Restrictions resolving unambiguously to the EntryPoint type, so the file builds cleanly alongside the wider import cleanup.

Right now the file imports MeldaRen.Core.Buisness.Extensions, MeldaRen.Core.Buisness.interfaces and MeldaRen.Core.Transport.ResultObjects.Payment, and none of their types appear to be used here. It also imports both MeldaRen.Core.Buisness and MeldaRen.Core.Buisness.EntryPoint. When more than one imported namespace exposes a type called Restrictions, a bare Restrictions reference is ambiguous, which is probably what I'm running into. The same problem shows up in sibling files with Product, Subscriptions, Bookings and SaleInvoice.

I'm fixing this with a using alias, Restrictions = MeldaRen.Core.Buisness.EntryPoint.Restrictions. I could fully qualify every use instead, or drop one of the namespace imports, but both of those touch more lines. Dropping a namespace could also break other types that still come from it. The alias keeps every call site as it is, and it follows the alias approach used for Product, Subscriptions and Bookings in the other helper files. After removing the three imports I still need to check that no extension method from Buisness.Extensions is in use, because losing that import fails at compile time rather than at runtime. The main check is a clean build.